The sort extension in `IEnumerableExtensions` spells out `ListSortDirection` with its full `System.ComponentModel` namespace every time it is used, which makes the signature noisy and inconsistent with the rest of the codebase. Clean it up to use the short name, with no change in behaviour.

`SortList<T>` takes a `System.ComponentModel.ListSortDirection` parameter and compares it against `System.ComponentModel.ListSortDirection.Ascending` inside the comparison lambda. Both are fully qualified, which is pure noise. The fallback lookup in the helpers namespace gets the same treatment, where `System.IO.File.GetLastWriteTime` becomes `File.GetLastWriteTime`. I want the short type names in both places. Behaviour stays the same: the sort still copies the source into a new list, looks up the property via reflection, and swaps the operands when the direction is descending.

For the short names to compile, each file needs a `using System.ComponentModel;` or `using System.IO;` directive at the top. I still need to check whether those directives are already there or have to be added. I also need to check that no other `ListSortDirection` or `File` type in the project or its references makes the name ambiguous. A build confirms this. Existing sorting tests, if there are any, should pass unchanged in both directions.